The engines that deal with stunned machines reach the same pieces of a node through different member names. One calls the stun state `stunnableMachine`, others `stun`, `stunState`, `machineStunComponent`, or an unreadable name such as `anjk`. The owner and rigidbody pieces are just as inconsistent. This makes the stun flow hard to follow and easy to get wrong when another engine touches it. I want each component to have one clear, consistent name in every engine that uses it: stun state, ownership/network info and rigidbody. Stun, EMP, heat, charge, AI and turret behaviour must not change.

In the EMP stun engine, a machine node exposes three members. `rigidBody` supplies the world centre of mass used for the horizontal range check. `stunnableMachine` holds the stunned flag, the stunning EMP locator, the stun timer and the `machineStunned` / `remoteMachineStunned` dispatchers. `networkMachine` answers `IsRemote()` and `GetOwnerId()`, so only the owner sets `_syncState` and broadcasts. Other engines read the same stun component under other names. `ChargeEngine` uses `anjk` for stun and `anjm` for an owner-style check. `HeatEngine` uses `stun`, the turret aim engine reads `stunState`, and `AIStunEngine` uses `machineStunComponent`. The logic is fine. The names are simply inconsistent, and some of them, like `anjk`, say nothing about what they hold.

I'm going to settle on one name per role: `stunComponent` for the stun state, `ownerComponent` for the ownership/network side and `rigidbodyComponent` for the rigidbody wrapper. Then every engine's node members get renamed to match. I could add helper accessors on the nodes or alias the old names, but that keeps both spellings alive and doesn't solve the confusion. A straight rename is mechanical and keeps every call site readable. The node classes these engines query, such as `StunnableNode` and probably the EMP engine's machine node types, have to be updated together with their users or nothing compiles. Any other engine or implementor that still uses the old field names needs a look as well.

Nothing in the stun logic should move. The range test still projects the offset onto the ground plane and compares squared lengths with `<=`. The owner-only broadcast still depends on `IsRemote()`. The network handler still sets only `stunned` and dispatches `remoteMachineStunned`, leaving the timer and locator alone. In `ChargeEngine`, the subscribe path still depends on the same oddly named boolean check, now reached through `ownerComponent`, and the unsubscribe path stays unconditional. Wherever a node is built through reflection or by name, it probably needs checking, because a rename can break a lookup that still compiles.

Tests should pin down the behaviour, not the names. A machine horizontally within range is stunned, with the timer set from `stunDuration` and the locator recorded. A machine directly above the EMP is stunned too. Only a locally owned machine triggers the sync broadcast. A remote update changes only the stunned flag. Heat and charge recharging are skipped while stunned.